When the test harness starts the game a second time in the same test process, the game's static state carries over from the earlier run. Analytics logs and the in-app purchase store persist between runs. Each start should behave like a fresh launch on a device, so tests stay independent.

Today Start builds the scene through SceneBuilder.Start with the session's save folder and runs 60 frames. Everything static in the game survives between sessions in the same test process. That includes Garnodor.Analytics' event log, its user properties and its lastPush time, and InAppPurchases' store controller and extension provider. A test that restarts the game, such as the offline-earnings ones, or one that follows another test, therefore sees the analytics history and purchase initialisation left by the earlier session. On a device, every launch begins with that state empty.

These fields are private static, so I'll reset them by reflection before building the scene instead of adding reset hooks to game code. I'll give them the values they probably start with: empty collections, zero and null. That assumption is worth a look against the declarations. If a field is renamed, GetField returns null and the harness fails loudly, which is what I want. Other static state, such as EventManager listeners, probably needs the same review. A test should pin that analytics events from one session don't appear in the next.